The test scene harness does not set up a popup manager or networking, so every test that needs them builds its own partial copy by hand. The home scene should come with the popup manager, its chat and sync popups, and the network objects. Tests should use that shared setup and not rebuild it.

Right now LoadSceneHomeUICountsToHundredThenOpensTheScene builds its own PopupManager. It creates a "ChatWorldPopup" object, then a "PopupManager" object that it deactivates, injects chatWorldPopup through EngineLoop.SetField, and reactivates. PopupManager is gaining syncPopup and lSyncPlayerCode. The ShowSyncPopup method will touch them, so this hand-built manager would be missing those references. More tests are likely to need the manager next to a ConnectManager, so I am moving the construction into Scenes.Open. There it is created with ChatWorldPopup and SyncPopup as children, and it is activated together with the screen and a Net root.

The test then reads PopupManager.Instance and gets the chat popup with transform.Find("ChatWorldPopup"). Because it is a child, Find works. Building a second manager in the test is the wrong approach, since PopupManager is a PersistentSingleton and would probably clash with the one the scene already made. The final assertion still needs to pin down that the same instance survives the scene load. It now compares Instance with the captured manager directly.